The level scene we build in code for tests is missing pieces the real levels have, so tests have to patch it by hand. The blink target has no body, so it cannot stop at walls. The black walls find no sparks or hit sounds in the player's pool. The pause menu shows no choices. The bomb's aim and hit checks seem to catch the player, the bomb itself or reflected missiles. Pool objects are named after their pools, which collides with looking up the level's "Explosion" emitter by name. The built scene should match a real level on these points.

Today the built level's player rig has a BlinkTarget child with only a BlinkTrigger on it, so the blink test has to add a Rigidbody and a SphereCollider itself before the target can meet a wall. Every pool in PoolNames is a bare GameObject named after the pool, carrying a SpawnPool with an empty prefab list. The pause menu is an empty "Menu" child. The bomb prefab's layerBomb, layerBombReverted and layerToTest are all set to everything except PlayerTriggerLayer. Each of these makes the built scene differ from what the gameplay scripts expect.

For the blink I give BlinkTarget a SphereCollider with radius 0.5 and a Rigidbody with gravity off, so it works in the scene as built and the test setup can go. The target should stop only at level walls, not bump enemies, snowflakes or the player, so I put it on its own layer 14. In Register I make that layer ignore every 3D layer from 1 to 31, which leaves only Default. That is also why the snowflake in the enemy tests now needs to sit on EnemyLayer. Left on Default, it would meet the blink target. I use Physics and not Physics2D here because the blink parts are 3D colliders.

For the bomb, the aim line and the hit checks cast against layerBomb and layerToTest. Masking only the player trigger probably lets a cast hit the bomb itself, a bomb sent back, or a reflected missile. I name layer 10 as PlayerBombLayer. layerBomb and layerBombReverted then exclude the trigger, bomb and missile layers. layerToTest is layerBomb with PlayerLayer also excluded, so the line that runs from the bomb away from the ship does not stop on the ship. The power test should pin this down: after moving the ship one unit, the aim line's second point should lie 1.5 from the origin, up to the crate. After that the bomb should still explode and fling the crate as before.

The pools raise a naming problem. A pool object literally named "Explosion" wins over the level's emitter when a script calls GameObject.Find("Explosion"). I name the objects "SpawnPool " + pool and set poolName explicitly, so the pool keeps its identity while the name is freed. Tests must then reach pools through PoolManager.Pools by name, not through GameObject.Find. The enemy test that used to add a ParticleEmitter to the found "Explosion" must now create its own "Explosion" object. I should check whether anything else in the project still finds a pool by its object name.

BlackScript probably spawns SparkHit, SparkStay and WallHit through WallHit3 from the PlayerPool by name. So I have the PlayerPool's prefab list filled from a small generator. It yields two particle bursts and four audio prefabs, each given a short generated clip so that isPlaying can become true. The black wall test then only places the wall. It should still see an active SparkHit and a playing WallHit under the pool's transform.

The pause menu gets "Resume" and "Main menu" children carrying Text, in that order. The sibling index then lines up with PauseMenu.selected. Commands.Show can mark the current choice with "> ", and the level flow test can assert that Resume is marked after pausing and that Main menu is marked after holding the stick down, before Cross loads MainMenu. This needs UnityEngine.UI in this file.